The purchase-document dialog for adding document items to an invoice declares its runtime properties with data-type and content-type enum members that match neither each other's style nor the names now used by the other sales, purchase and financials dialogs. Those dialogs have moved to one naming scheme (tInteger, tDecimal, tID, ctNormal and so on). This dialog should declare its account, purchase document, currency and drop-target properties the same way, with the same meaning, defaults and step value, so that every dialog uses one consistent set of names.

In OnCreate, this dialog adds the menu entry for putting document items on an invoice. It then registers six runtime properties. Runtime_Account_ID, Runtime_PurchaseDocument_ID, Runtime_Currency_ID and Runtime_DropTarget_ID are typed Int64. Runtime_DropTarget_NodeOrder and Runtime_DropTarget_NodeOrderStep are typed Dec and get the values 0 and 0.001. All six use PropertyInfo.ContentType.PlainText. The comment explains that the start order and the step place copied lines after the drop target.

The problem is naming, not behaviour. Other dialogs use Int64, Identifier, Integer, Number, Float, Normal, None and Picklist_BusinessItems for the same ideas. Those call sites are moving to the t-/ct-prefixed members, so this file has to follow. Probably the enums are being brought in line with these names, which would mean the old members stop compiling and this file must change too.

For the four IDs I'll use tInteger rather than tID. The sales dialog uses tID for Identifier fields, but the Int64 fields in the SalesPurchaseBase and Financials dialogs map to tInteger. Keeping the Int64-to-tInteger mapping preserves what these fields were. Dec maps to tDecimal, the same as the drop-target order fields in the other sales dialog. PlainText becomes ctNormal, which is the content type every other call site that passes one now uses. The readonly flag (True), the trailing 0 argument and the 0 and 0.001 values all stay as they are, so the order arithmetic the comment describes is unchanged.

I still need to look for any other reference to the old enum members elsewhere in the project that would break the build. I also want to confirm that tInteger holds the same range as Int64 did, so large IDs are not narrowed. A test should create the dialog and check three things: each property exists with the expected type and content type, NodeOrder starts at 0 and NodeOrderStep at 0.001, and dropping three lines on a target with order 5 gives 5.001, 5.002 and 5.003.